Each button's multi-value settings (method, class, window title, menu title, program, parameter and enable) are split on a caret. That separator is written out separately at every split call, in both the INI loader and the database-row loader. It is easy for the two sources to drift apart, and changing the separator means finding every occurrence. I want a single place that defines the separator, used by both loaders. The parsed arrays must stay exactly as they are today for existing INI files and database rows.

This class fills its per-button fields from one of two sources. The first path reads INI keys with the button's Tag appended, such as "method", "class", "WTitle", "menuTitle", "menuPrg", "menuParam" and "menuEnable". The second path reads a DataRow's columns: "method", "class", "wtitle", "menutitle", "menuprg", "menuparam" and "enable". Both paths split each string with a fresh new char[] { '^' }. That literal appears fourteen times across the two constructors. Each call also allocates its own one-element array, although that matters far less than the duplication.

The real need is consistency. The INI path and the DB path describe the same button configuration, so they must agree on how a list is separated. Right now that agreement depends on fourteen matching literals. I will make every one of these Split calls use the delimiter member rather than building the array inline. Before I do, I need to confirm that delimiter is declared where both constructors can see it and that it holds only '^'. I do not plan to move the splitting into a helper that takes the raw string. Both loaders already share the same one-line pattern, and a helper would spread the change further than needed. One shared value is enough to remove the drift.

The semantics have to stay identical. I am passing no StringSplitOptions, so the existing behaviour is kept. An empty value, which is the INI default of string.Empty, still produces a one-element array holding an empty string. Consecutive carets still produce empty entries. Code that indexes these arrays by position, such as menu entries lining up with their params and enable flags, probably depends on both of those, so I must not start removing empty entries.

I also need to check the type of delimiter. If it is a char array or a single char, Split behaves as it does now. If it were a string, the overload chosen and its meaning could differ depending on the framework, so it should stay a char-based value. If delimiter is a shared array, its contents can still be changed in place even when the field is readonly. Nothing should write to it, and I should make sure nothing else in the project does.

Nothing outside this file should need to change, because the fields keep their types and contents. A test should build one button from INI values and one from a DataRow with the same strings, and check that the resulting arrays are equal. The cases to pin down are a value with no caret, an empty value, and something like "a^b^^c". The last one must keep the empty third element and give four entries in both paths.